The menu and battle tests patch placeholder values and cloned data into the fake server's answers, so they read unlike real play. The rename test's "NewName" is one such placeholder. Tests should use realistic, in-world values while still checking the same behaviour.

The rename test opens ChangeNamePanel, checks that the cost reads "1st time FREE", and types "NewName" into NameInput. It confirms and then asserts three things: the name in the last /accountRename.php request, the "Success" dialog title, and User.Name. It also checks that TotalNameChanges is 1. The other test files are moving away from ad hoc patching, such as cloning a chapter or rewriting stage ids, toward data that looks like real game content. "NewName" is a bare placeholder in that same style. It probably also clashes with whatever naming the reworked fake answers now use, though that still needs a look.

I'll swap in a plausible player name, "Emberlord", and change nothing else. The same literal has to change in three places: the input, the request assertion and the User.Name assertion. If one is missed, the test fails for the wrong reason. The test should still show that the typed name reaches the server request and the user record, and that the first rename is free and counted once.